A folder backup never finishes if any file in the folder is skipped, ignored, fails or returns early. For example, a folder holding a file with an excluded extension hangs until cancellation, and its other files and subfolders are never uploaded. The folder should complete once every file has been handled, whatever the outcome.

Today the finally block in DifferentialSynchronizationStrategy sets request.Parent.IsCompleted only when FileDescriptors.Count() is no greater than the sum of NumberOfNewFiles, NumberOfModifiedFiles and NumberOfDeletedFiles. Files that are skipped, ignored, fail or return early add to none of those counters. One such file keeps the sum below the count, so the wait ends only on cancellation. The assignment also runs for every file, and files are processed in parallel. An unlocked read-then-write can therefore lose an increment or set the flag back to false. I could add more outcome counters to the sum, but any path I missed would bring the hang back.

Instead I'll give the parent configuration its own NumberOfProcessedFiles count, because the finally block runs for every file whatever happens. Under a lock on request.Parent I'll increment it and set IsCompleted to true once it reaches the descriptor count, and never set it back to false. The three existing counters keep their meaning for reporting. A test should put an excluded-extension file beside a normal file and a subfolder, then check that exactly the two other files reach the cloud.